Grouped sale details are being saved with wrong figures. When "group sale items" is on, rows of the same product have their prices, cost and discount averaged without regard to quantity, the tax value is averaged instead of totalled, and the discount rate field carries the discount amount rather than a percentage (ungrouped sales have that same rate bug). The saved sale no longer matches what the cashier saw. Separately, an empty choice from the print menu should behave like any other non-printing choice. Loading the default customer and the scale settings at the same time should not interfere.

When IsGroupSaleItems is set, CreateSaleDetailDto collapses all SaleItemBind rows of a product into one SaleDetailDto. It uses plain Average calls for CostPrice, Discount, GrossPrice and NetPrice. So a row of one unit at 10 and a row of three units at 12 become four units at 11, when the correct unit price is 11.5. TaxValue is also averaged, so a group's tax is undercounted. DiscountRate is filled from Discount in both the grouped and the single-item builders, so a money amount lands in a field meant for a percentage. The comment above the grouping even describes the unweighted average as intended. That comment has to be rewritten along with the code.

The fix is a quantity-weighted mean: the sum of value times Quantity, divided by the summed Quantity. I apply it to CostPrice, Discount, GrossPrice and NetPrice. For the group's DiscountRate I take the total discount (Discount times Quantity) as a percentage of the total gross (SalePrice times Quantity), not an average of each row's DiscountPercent. Averaging percentages has the same weighting flaw. TaxValue becomes a sum. This assumes TaxIvaValue is already the row's total tax and not a per-unit figure, which probably holds but needs a look at SaleItemBind. TaxRate I leave as a plain average. Rows of one product normally share a rate, so weighting buys nothing there. In the single-item builder, DiscountRate simply takes saleItem.DiscountPercent.

The weighted forms divide by summed quantity or summed gross, and either can be zero. A zero quantity total is possible if rows cancel out or are zero-quantity placeholders. In that case I fall back to the old plain average of the same property, so the DTO still gets a sensible number instead of an exception or NaN. For DiscountRate the guard is a zero gross total, and the fallback averages DiscountPercent. The inline expressions repeat Sum calls. That is acceptable for the handful of rows in a group, and it keeps the builder a single object initializer.

GetDefaultCustomer and GetScaleWeightSetting are both async void. Each assigns the shared _cancelTokenSource field, awaits, and disposes the field in finally. If both run at once, the second overwrites the field. The first then disposes the second's source, and the original source of the first is never disposed. The second can also find its token source disposed while its call is still in flight. Giving each method its own local CancellationTokenSource ends that sharing with no locking. Any other method in the class that still uses _cancelTokenSource should be checked for the same pattern, and the field may become unused.

In the print-menu message handler, InfoBarTopContentControl.Content is cleared first. An empty tuple.Item1 then returned before the switch. The intent is that only "Invoice" and "InternalControl" print, and everything else only closes the menu. So the early return goes, and an empty value flows into the switch like any other non-matching choice. Whatever the switch's fallthrough path and any code after it do for non-printing values then also applies to an empty value. The comment is updated to say so.

Tests should pin the grouped example: prices 10 and 12 with quantities 1 and 3 give Quantity 4 and GrossPrice 11.5. They should also check a DiscountRate computed from totals, TaxValue equal to the summed row tax, and a zero-quantity group falling back to plain averages without throwing. An ungrouped detail should carry DiscountPercent as its DiscountRate. Finally, the menu handler should give an empty choice the same result as an unknown one.